The job wizard decides whether a job involves archive mailboxes by checking the job's migration type. Different pages check different flags for this, so they can disagree. The source-connection page and the connection picker consult one archive flag, while the source-mailboxes page consults another. The CSV import consults yet another pair to decide whether archive columns are expected.

The wizard should use one clear notion of "primary mailboxes" and "archive mailboxes" everywhere. Connection filtering, the MAPI archive check, the leave-page check and the CSV layout should then agree for archive-only, primary-only and combined jobs.

Right now the migration-job wizard view model asks `MigrationType.HasFlag(MigrationType.MailboxArchive)` in several places. It uses the answer to decide three things. First, whether the on-prem source connection dialog may offer MAPI connections. Second, whether a chosen MAPI connection must pass `CheckConnectionMatchArchiveMailboxes`. Third, whether MAPI connections are added to `sourceConnections` at all. For the CSV loader it computes `bIsCsvWithArchiveMailbox` from `MigrationType.Mailbox` together with `MigrationType.MailboxArchive`.

The source-mailboxes page asks a different question before it lets the user leave. It calls `CheckConnectionMatchArchiveMailboxes` with `HasFlag(MigrationType.ImportArchiveMailbox)`. So the concept "this job touches archive mailboxes" is spelled in two ways. Whether those two flags always agree depends on how the job type is built, and I don't want that to matter. This is the root of the inconsistency.

I'm settling on exactly two flags in the enum: `PrimaryMailboxes` and `ArchiveMailboxes`. Every consumer tests one of those. I could instead keep the old names and map one onto the other, but aliases would keep the ambiguity alive. Renaming forces every reference to fail to compile until it is updated. That is the check I want, because all the remaining callers elsewhere in the project surface themselves.

In this file that means several substitutions. The on-prem dialog flag becomes `!HasFlag(ArchiveMailboxes)`. The MAPI archive check and the connection-list filter use `ArchiveMailboxes`. The CSV condition becomes `PrimaryMailboxes && ArchiveMailboxes`, which keeps the rule in the existing comment: archive columns appear only when both kinds migrate, and an archive-only job uses the plain layout. The source-mailboxes page switches from `ImportArchiveMailbox` to the same `ArchiveMailboxes`.

Alongside this, the helpers that came from `EVVEREL.Patterns` are now taken from `C2Common`, so the using changes. The usings for `C2Wpf.Common.Windows` and `ExchangeMigration.Console.Views.Wizard` look unused here and can go. The build will confirm that. The other pages, such as the new advanced-settings and target-mailboxes pages, should reference `C2Common` the same way. Any serialized job settings that store the enum's numeric values still need a look, so that saved jobs keep their meaning after the rename.

Tests should cover the CSV side, since that outcome is easiest to observe. A combined primary-plus-archive job should parse the archive-aware layout. A primary-only job should treat repeated source IDs as duplicates instead of as primary/archive pairs. An archive-only job should fall back to the plain layout. On the connection side, one check matters most: for an archive job, the source-mailboxes page and the connection wizard should both reject a MAPI connection that cannot serve archives. Both pages should now reach the same verdict.